Talking to the wizard with J is unreliable: some presses are ignored and others seem to skip a dialogue line, depending on frame rate. Each press inside the talk area should advance the conversation exactly once. The other NPC talk scripts behave the same way.

Right now the J key is checked inside OnTriggerStay. That callback runs on the physics step, not once per rendered frame. Input.GetKeyDown is only true during the one frame the key goes down. If no physics step lands in that frame, the press is lost. If two steps land in it, the press is seen twice, and wizardNumber can jump past a line.

My fix is to remember whether the Player is inside the trigger. I set a boolean in OnTriggerEnter and clear it in OnTriggerExit, next to the existing talkPlane toggling and WizardNoTalk call. Then I move the key handling into Update, which runs once per frame, guarded by that flag. The wizardNumber branches stay as they are.

I could use a timestamp or counter instead, but that would still tie input to physics timing. Polling every frame is the normal Unity way to read input.

If the Player object has more than one tagged collider, the exit from one would clear the flag too early. I should check that.

The same pattern exists in the other talking scripts, such as CrusaderTalking and NinjaTalking, and they get the same change.

A test should confirm that one J press inside the area advances wizardNumber exactly once at any physics timestep, and that a press outside the area does nothing.